Two site test classes each repeat the same check. The check is that clicking the toolbar's Downloaded node lists a downloaded trailer. Only the trailer's name and URL differ between the copies. The repetition should go, so the check lives in one place and stays identical for every site.

Today each site's test builds the toolbar with ArrangeToolbar and finds the "NodeDownloaded" node. It asserts that the node carries the behavior, then creates a trailer with a site-specific Name and Url and puts it alone into DownloadedTrailers. It clears TxtSearch, fires OnToolBarClick on the node, and checks two things: that CurrentPageTypeName is "DOWNLOADED" and that the first list item's text equals the name. Last, it hides the listing. The body is duplicated word for word apart from the two strings, so any change to the flow has to be made twice and can drift.

I'll move the body into a protected static helper on the shared test base. That base already exposes the static behavior and listing and has helpers such as the ParentCollection item accessor. The helper takes the name and the URL as parameters. The RanTestThere guard stays in each test because it depends on GetType(). Each test then calls the helper with its own strings, and its assertions stay the same.